When a card payment event arrives with captured signature data, the signature is always uploaded to the gateway as follow-up data. If the verification run triggered by that same event already submits an accepted signature, or the POS has stored the payment, the signature gets sent twice or sent when it shouldn't be. The upload should happen only when it is genuinely needed.

Right now, whenever e.SigCapData is present, the handler calls HandleSignatureEvent(e), then unconditionally encodes the data with SigCapDataEncoding308200 and passes it as a Base64 string to _gateway.UpdateFollowupSigCap. My reading is that HandleSignatureEvent starts a verification run when the signature hasn't been verified yet, and that this run submits an accepted signature on its own path. In that case the follow-up upload here is a duplicate. I still need to confirm that in the other file. The follow-up is only meaningful when the signature was verified before this event. Even then it should be skipped when _paymentStateData.ReferralResult has status PosStored.

HandleSignatureEvent probably changes _signatureEventState. So I capture whether it equals AlreadyVerified before the call, and gate the upload on that snapshot plus the PosStored check. Reading the state after the call would give the wrong answer. A null ReferralResult counts as not stored. Tests should cover three cases: already verified and not stored uploads exactly once; not yet verified never uploads here; already verified with PosStored does not upload.